The level map should create exactly the number of level buttons configured for each act, even when acts differ in size. A shorter final act must not get extra or phantom buttons. Today the map tests only use acts of equal length, so a miscount for uneven acts would go unnoticed. Levels that don't exist must not appear on the map and be clickable.

LevelButtonCreator takes its layout from MyContent. levelCountPerAct gives the number of levels in each act, and requiredStarsToUnlockAct gates each act. The map test configures four acts of five levels each, so every act is the same size. With that setup, code that assumes a fixed act size, or that sizes an act from a neighbour's count, gives the same result as code that reads each act's own entry. My guess is that the creation or numbering logic is not strict about per-act counts. I still need to look at how it walks the acts and builds the running level numbers, which become the "Level" + n object names and the "BC" + n level names.

The test should pin the boundary down directly. I'll make the last act shorter, with three levels instead of five, so the total comes to 18. Then I'll assert that Level18 exists and Level19 does not. This catches over-creation and also off-by-one errors in the running offset. The other assertions must still hold: the star sprites for levels 1 to 3, interactability at 6, 11 and 16, the Act1 slider value of 4, and the act locks. That shows shrinking the final act doesn't shift numbering or unlocking in earlier acts. The last act's star requirement stays 0, so the lock assertions for acts 1 to 3 are unaffected. I'm keeping this test-side change small rather than adding a separate test, since the existing fixture already builds the whole map.